Calling SetNewUri with test set to true still rewrites URIs in the property groups, even though a test call should only be a check that changes nothing. Test calls should leave the object untouched while still reporting success. The quad geometry's flags also need correcting.

SetNewUri calls ReplaceURIsInPropertyGroups(oldUri, newUri) unconditionally and returns true, and its own comment admits that the test flag is ignored. A caller probing with test = true therefore gets a real rewrite. I plan to guard the replacement with !test and keep the unconditional true, because callers probably rely on success being reported either way. The comment also needs updating to say that a test call replaces nothing. Computing a real "would replace" answer for test calls would change the contract, so I am not doing that here. A test should pin down three things: with test = true the property groups keep oldUri and the call returns true; with test = false the URIs are replaced; and in both cases the return value is true.

Separately, the GeometryPara built from vb sets Flags to GeometryParaFlags.UseIndex16 while describing a non-indexed TriangleList whose VertexCount comes from vb.Length. I am clearing the flags to 0. I still need to check that no index buffer is attached to this geometry, because with the flag cleared any indices would probably be ignored.